The long-edge-to-centre subdivider is hard to read because its locals have generic names that say nothing about what they hold: `list`, `array1`, `list1`, `index1`, `curveArray`, `curve1`. The loop variable `intersection` holds a wedge region that has not yet been intersected with anything. Anyone debugging or extending the subdivider has to trace each value to learn what it is. I want names that describe each value's role, consistent across the class's methods. Behaviour must not change: the same parts and divider curves for every input.

The class picks the `dividerCount` longest segments of the outline. It builds one wedge per consecutive pair of chosen segments, running from the midpoint of one edge through the intervening vertices to the midpoint of the next edge and back via the centroid. It clips each wedge against the outline and returns the clipped polylines as profiles, with the chosen segments as divider curves. The logic is fine to follow once you know what each value is, but the names fight you. In the dividing method, the chosen segment indices live in `list`. `ToRegions` already calls the same value `divisionSegments`, so the two ends of the call use different words for one thing. In the loop over wedges, the variable is called `intersection` even though the boolean intersection happens inside the loop body, so the name describes the output rather than the input.

The fix is to rename, and nothing else. The caller's `list` becomes `divisionSegments` to match the parameter it feeds. The loop variable becomes `region`, because it iterates over the result of `ToRegions`. Inside `ToRegions`, `array1` becomes `segments`, as in the caller. `index1` becomes `i`, since it is a plain loop counter. `list1` becomes `interveningPoints`, after `GetInterveningPoints`, which fills it. In `CurveToPolylines`, `curveArray` becomes `segments` and `curve1` becomes `segment`. The `index1` there is the position of the closing point, so it becomes `lastIndex`. I leave `polyline1`, `polylineList1`, `pointAtMid1` and `pointAtMid2` alone for now. The mid-point pair at least reads as "this" and "next", and the polyline names are not actively misleading. I would rather keep this step small than rename everything at once.

I considered also restructuring, for example pulling the segment selection into its own helper or avoiding the repeated `DuplicateSegments` call in `ToRegions`. The code invites that. But anything beyond renaming risks changing behaviour, and I want this to be a change a reviewer can check just by reading it.

Renaming the caller's list to `divisionSegments` has a useful side effect. It makes visible that the same list object is passed into `ToRegions`, which sorts it in place. That list is then used again to build `curve2DList`. The comment there says the divider curves come out in length order. The in-place `Sort()` means that claim and the actual order need a look. I am not touching that here, because changing it would alter the output. But the new name makes the aliasing much easier to spot, and it deserves a separate follow-up.

I have to check for collisions. `segments` is reused as a local name in three methods, but each is its own scope, so there is no clash. In the dividing method, `segments` already names the outline segments, and the new `divisionSegments` does not conflict with it. I should confirm that no other local or field in the wedge loop is already called `region`. I should also confirm that `lastIndex` and `segment` are free in `CurveToPolylines`. The lambdas use `x`, which is unaffected.

A test should pin down behaviour, not names. Use a simple rectangle and a concave L-shaped outline with a fixed `dividerCount` and tolerance. Assert the number of resulting profiles, their vertices within tolerance, and the divider curves, including their order. Also cover the fewer-than-two-edges path, which returns the input as the only part with no dividers. If those assertions hold before and after the rename, the refactor is sound.